The bonus-application code in this utilities class has grown awkward idioms that make it harder to read than it should be. Exception messages for unknown bonus types are built by prepending an empty string to the enum value. The debug log line for an unsupported coding-speed part uses a verbose anonymous delegate with an unused index parameter, followed by a redundant cast. I want these spots tidied into plain, idiomatic C# with no change in behaviour. Exceptions and log messages should keep the same content, so the next reader can follow the switch logic without tripping over noise.

Each switch over `bonus.Type` in this class currently ends in a default branch that throws `ArgumentOutOfRangeException(string.Empty + bonus.Type)`. One branch even carries a comment apologising that the empty string only exists to force concatenation. Two places also log unsupported coding-speed upgrades through `Debug.Log`, building the list of bonus types with `Select(delegate (Bonus bonus1, int i1) { return bonus1.Type.ToString(); })`. That result then goes through `Cast<string>()` before `ToArray()`. None of this is wrong, but it is noisy. The delegate uses the indexed overload of `Select` without using the index. The projection already yields strings, so the cast does nothing.

My plan is to replace the concatenation with `bonus.Type.ToString()`. Concatenating a string with an enum calls the enum's `ToString()`, so the exception message stays the same text. I will shorten the comment so it no longer explains the trick. For the log line, a simple lambda `b => b.Type.ToString()` fed straight into `ToArray()` produces the same sequence in the same order. `string.Join("; ", ...)` then builds the identical string. I am not turning the repeated default branches into a shared helper. There are several switches (food, the two pcUpgrade branches and others), and some have their own comment about which types are valid and about earlier bonuses already being applied when it throws. Keeping the throws inline keeps that context next to the switch it belongs to, and keeps this a pure cleanup.

The edge cases are small. `bonus.Type` is an enum value, so `ToString()` on it cannot hit a null reference. The concatenation form would not have hit one either, so neither version adds a failure there. For an undefined numeric enum value, both forms print the number. The loop's partial-application behaviour on throw is left alone: bonuses earlier in the array are still applied before the exception. The `Debug.Log` output format, with the upgrade type, the bonus type and the joined list separated by " - ", is also unchanged. The same kind of tidying is going on in the helpers that read tables, where query variables get meaningful names and a redundant generic argument on `ToArray` is dropped. That work is separate from this file.

A test should apply a bonus array containing an unhandled type through each entry point. It should then assert that the exception is `ArgumentOutOfRangeException` and that its parameter name equals the enum name, and also that earlier bonuses took effect. Capturing the log for a coding-speed bonus on a non-Cpu/Ram/Hdd/Video/Net part should show every bonus type of that upgrade joined by "; ".